When fetching type info for a dynamic type manager or an esxcli instance fails (for example, the server call throws), the per-id name lookup cache is left holding an empty dictionary. Every later lookup for that id then finds nothing and never retries, so types look missing until the process restarts. A failed fetch should leave the cache untouched so that the next call tries again.

In both name-indexed lookups, the code first checks `ContainsKey` on `_dtmTypeInfoByTypeNameCache` (or `_esxCliTypeInfoByTypeNameCache`). If the key is absent, it stores a new empty dictionary under that key and only then calls `GetDtmAllTypeInfo(dtmId, null)` or `GetEsxCliAllTypeInfo(esxCliId)`. If that call throws, the empty dictionary is already in the cache. The next call sees the key, skips the fetch, and treats every name as unknown. That failure is permanent for the id and gives no sign of its cause. The fix is to call the fetch first and store the dictionary only after it returns. An exception then leaves no key behind, and the next lookup retries. I am choosing this over wrapping the block in try/catch and removing the key on failure: moving the store is smaller and leaves no window in which an entry exists before the fetch returns. The same ordering problem exists in both the DTM path and the esxcli path, so both need the same change.

Some things stay as they are. If the fetch succeeds but returns null `dataTypeInfo`, the cache still records an empty dictionary, which is a legitimate cached result. The rule that managed types override data types is unaffected. If these caches can be reached from several threads, the race on fill is unchanged and would need a separate look. A test should make the underlying fetch throw once and then succeed. It should check that the first lookup fails, that a second lookup for the same id calls the fetch again and finds the type, and that a success on the first try still calls the fetch only once.